Animation steps misbehave when they run across local midnight. The timing clock resets to zero then, so any pending deadline looks already past and the remaining ticks fire all at once. Also, when a step's Interval is smaller than its Steps count, the per-tick delay works out to zero. Animations should keep steady timing through midnight and never schedule ticks with no gap between them.

Today GetTime builds milliseconds since local midnight from DateTime.Now's hour, minute, second and millisecond fields. The existing comment already admits the flaw: the value wraps to zero at midnight, so an m_timeOut set just before it stays far ahead of the clock, and deadlines that cross midnight are treated as reached at once. I could try to detect the wrap and add a day's worth of milliseconds, but that is fragile. I would rather switch to DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMillisecond. That value keeps growing across midnight, and using UTC also keeps it clear of local clock shifts. It is much larger than before, so I still need to check that GetTime's return type and m_timeOut can hold it without truncation.

The second problem is in how the deadline advances. It adds Math.Abs(Interval / Steps) using integer division, which gives 0 whenever |Interval| is smaller than Steps, so each new deadline equals the last one. Clamping the increment with Math.Max(1, ...) keeps the gap at least 1 ms. A test should check that deadlines keep advancing across midnight and that a 5 ms interval over 10 steps still adds 1 ms per tick.